The child-lookup code in the troop details window's `InitWnd` is hard to read. It names its loop variables `transform` and `transform2`. The first likely shadows the component's own `transform` property, so a reader cannot easily tell whether the window's own transform or a child is meant. The second says nothing about the level it walks. `ResetData` also routes the troop name through a throwaway local before setting the title.

I want this code to read clearly and to match the equivalent details windows, which are being tidied the same way. Nothing the window does should change.

`InitWnd` walks the direct children of `mTransRef` and matches each one by name. "Icon" gives `mIcon`, "UnitCost" gives `mUnitCost` and "DescLbl" gives `mDescLbl`. When it finds "ValuesObj", it walks that object's children and fills the hit points, attack, damage, strong, hit speed and movement speed sliders, plus the range label. The outer loop variable is called `transform`. Since `UIBehaviour` is probably a `MonoBehaviour` descendant, that local hides the inherited `transform` property for the whole method. The inner variable is `transform2`, which only says "another transform".

That naming is the entire problem. Code that matches names three levels deep already depends on the reader keeping the hierarchy in their head. Calling the current child of `mTransRef` by the same name as the component's own transform makes that harder. If someone later needs the real component transform inside this method, they would silently get the child instead. I'll call the outer variable `child` and the inner one `valueChild`, because the inner loop runs only under "ValuesObj". The names then match the two levels of the hierarchy.

The nested if/else chain also invites a restructure into a switch on the name or a dictionary of handlers. I'm deliberately not doing that here. The other details windows, at least `UIWBDetails`, are getting exactly the same rename with the same structure kept. Keeping the windows parallel is worth more than improving one of them on its own. A pure rename is also easy to confirm as behaviour-neutral, while a structural rewrite would need its own review. The comment explaining what happens when a child name does not match stays as written and still describes the code accurately.

In `ResetData`, the local `value` exists only to be assigned to `mWndTitle` on the next line. I'll assign `troopInfos["name"] as string` directly. The semantics are the same: if the entry is not a string, `as` still yields null and the title becomes null, exactly as before. Nothing else reads `value`, so no other change in the method is needed. The early return above it and the icon and slider updates after it are untouched.

The edge cases are the ones a rename can break. Every use of the old names must be replaced, including the `childCount` bound of the inner loop and the `GetChild` call, which now read from `child`. Nothing that actually wants the component transform may be renamed by mistake. The method never used the real `transform` property, because the local hid it, so there is nothing of that kind to preserve. I should also check the remaining details-style windows in the project for the same pattern. Which ones share it still needs a look, so I won't assume the set is only these two.

For testing, I want a fixture hierarchy under `mTransRef` with "Icon", "UnitCost", "DescLbl" and a "ValuesObj" holding all seven value children. The test should assert that each field is assigned from the correctly named child after `InitWnd`. A second check should feed `ResetData` a `troopInfos` table with a string "name" and confirm `mWndTitle` equals it. The same test should be run against the old code so any difference shows up.